Reading a struct from bytes ignores endianness on nested structs. If a nested struct's own fields carry an Endian attribute, they are not swapped when the outer field already matches the host byte order. A nested struct field or array marked big-endian does not pass that endianness on to its unmarked members. Nested fields should be swapped according to their own effective endianness.

Right now the per-field loop works out fieldEndianness from the Endian attribute and skips the field with continue whenever that matches BitConverter.IsLittleEndian. This happens whatever the field's type is. For a primitive that is correct. For a nested struct, or an array of structs, it also skips the recursive Swap, so inner fields tagged with their own Endian attribute are never visited. When the recursion does run, it passes the outer endianness instead of fieldEndianness. A struct field marked BigEndian inside a little-endian read therefore treats its unmarked members as little-endian.

I'll take the early skip only when the leaf type is primitive or enum. For arrays, the leaf type is the element type. Structs always recurse, and each nested Swap call gets fieldEndianness, so the field's attribute becomes the default for its members. Dropping the shortcut entirely would not work, because it would reverse every matching primitive. A test should read all-01 02 03 04 data as little-endian and cover three cases. An unmarked nested struct should still swap its big-endian member. A big-endian struct field should make both members big. An array of those structs should do the same for every element.